Fights that the chat server pushes for the abattoir, scene copies (SenceCopy) and guild manor battles each keep their own hand-written playback queue, with its own "is something playing" and "more fights coming" flags. The three copies have already drifted apart; for example, the manor version tracks the "more to come" state differently from the other two. I want one shared rule for queued fight playback across all three. A fight should start at once when nothing is playing. Fights should play one after another. When more fights are expected, playback should stay active and wait for them. Logout should reset everything.

Right now SenceCopyModel keeps a private SenceFight class holding a CombatLog and an isContinue flag. It stores these in a Queue along with _isShowing and _lastContinue. When the getFight response arrives, it enqueues the fight and calls ShowFight(false) if nothing is playing. ShowFight dequeues a fight, sets both flags, and starts GiveSenceCopyBossData. When the queue is empty and isNext is true, it keeps _isShowing equal to _lastContinue, so a pending continuation holds the "showing" state. AbattoirModel has the same logic with extra rank and score fields. SocietyManorModel keeps a looser version with no _lastContinue; it loops on the fight's own isContinue inside Play.

I'm pulling the queue into a small FightQueue class. Each entry stores an Action that plays the fight plus its isContinue flag. Add enqueues the entry and starts it if nothing is showing. ShowNext(isNext) is the old ShowFight body with the model-specific start replaced by invoking the Action. Clear resets the queue and both flags. I prefer a closure over a generic payload type because each model needs different data: the abattoir needs rank and score, the manor runs a dialog and then its own coroutine. Each caller can capture what it needs when the response arrives.

For SenceCopyModel, the request callback parses the CombatLog and adds a closure that starts GiveSenceCopyBossData with the same _battleEndCallback wrapper as before. ShowFight becomes a pass-through to ShowNext, so its public bool contract stays the same for whatever calls it after a battle ends. Clear no longer resets the flags itself. The manor's Play loop now has to ask IsShowing to decide when to stop waiting. Tests should cover:
- a fight arriving while idle plays immediately;
- a second arrival while one is playing waits for ShowFight(true);
- after a fight with isContinue true ends with an empty queue, the next arrival does not auto-start;
- after Clear, a new arrival starts right away.